After the trash shooter round ends and the player presses OK on the Level Bonus dialogue, the bonus points and money can be paid out again during the fade, before the next scene loads. The completion bonus should be awarded exactly once per round.

Right now, when nextStage is set and Dialogue.okPressed is true, the handler calls utils.addComPoints(10) and utils.addMoney(5). It then clears Dialogue.okPressed and starts the CamFader fadeLoad, either to repower_driving4 or back to repower_openWorld depending on utils.lastLoaded. The fade takes several frames, and nextStage stays true the whole time. So if okPressed gets set again in that window, for example by the dialogue being pressed or reshown, the branch runs again and pays a second bonus and starts a second fadeLoad. Clearing okPressed alone clearly isn't enough.

I'll also reset nextStage right alongside okPressed, so the block is disarmed as soon as it has paid out. That closes the repeat without touching the fader or the scene choice. I'll update the comment to name both flags. A test should play a round through to the Level Bonus dialogue, press Continue, and check on every frame until the driving level loads that the dialogue doesn't come back. It should also check that the money and points grew only once.